The code-generation templates have picked up clutter that makes them harder to read and review. In the service template, the Template enum is written out with its full namespace even though the short name works. Several methods stash a value in a local only to return it on the next line. Parameter names are inconsistent, and one helper's name is misspelled. We want a readability cleanup across these template classes that leaves the generated output exactly as it is today.

In the service template, GetMethodTemplate, GetCacheMethodTemplate and the GetTemplateVariableValue override all spell the enum as SOLRIFEN.Dataness.Templates.Template, including in the out variables passed to Enum.TryParse. The sibling classes, such as the repository template and the templating base class, already use plain Template. So the short name should probably resolve here too. I still need to check that nothing in this file's scope introduces a competing Template type. The METHODS case builds a StringBuilder from GetBaseEntityMethods into a local named data and returns data.ToString(). It can return GetBaseEntityMethods().ToString() directly, and the service interface template has the same pattern.

The same pass touches other files. In the templating base, parameters become template and className instead of name and clsName, and LoadTemplateForProcessor drops its tmpl local. In the repository template, GetBuildInMethod is renamed GetBuiltInMethod. That template also has a second `if(result == null)` check directly after one that already throws ArgumentException, so the second check can never fire and can go. In the validation template, the "required", "maxlength" and "regex" string literals are replaced with constants on EntityValidationRule, and the unused out variable n becomes a discard. I'm not adding a parallel alias or a wrapper. The goal is fewer names, not more.

Every step here should be behaviour-neutral. GetMethodTemplate and GetCacheMethodTemplate still build the same name strings and still throw ArgumentException when the parse fails. The constants must hold exactly the same lowercase strings, or the switch in the rule-class lookup will start throwing "Unhandled validation type". A test should generate output for a sample entity set covering list and single methods, value-typed and cached methods, a view, and columns with required and maxlength rules. Then it should compare that output byte for byte with what is generated today.